The serializer's read paths name their local sub-item tokens with numeric suffixes such as token2, token3 and token4. Yet each token lives only inside its own block: the packed screen_pos branch, the packed object_data branch and the character_data sub-message read. The suffixes suggest the tokens relate to each other or must stay apart, and they don't. Reviewers who compare this file against the other serializer partials see needless differences. I'd like these block-local locals to use one plain, consistent name, with no change in behavior.

Each of the three reads here opens a sub-item with ProtoReader.StartSubItem and closes it with ProtoReader.EndSubItem, holding the SubItemToken in a local. In the screen_pos reader the local sits inside the `source.WireType == WireType.String` branch, which loops on HasSubValue with Fixed32. In the object_data reader it sits inside the same kind of branch, looping with Variant. In the character_data reader it sits in the case block around Read(character_data, source). Each local is declared and used within its own braces, so a single name `token` does not collide. The other ProtoSerializer partials are being normalized the same way, dropping token2, item2 and fieldNumber2 in favor of token, item and fieldNumber. That suggests this file should follow the same convention.

I'm renaming only, not merging the three paths into a shared helper. The float and int packed loops differ in wire type and element reader, and the sub-message path merges into an existing instance. The point is consistency, not reshaping the code. The one real risk is shadowing. C# rejects a local that reuses a name from an enclosing scope. So before I settle on `token`, I still need to check that no enclosing block of these three spots already declares a `token`. Sibling blocks are fine.

I also have to keep each StartSubItem matched with its own EndSubItem after the rename, since mixing up tokens would corrupt reader positions. For tests, I'd round-trip data through both encodings: packed and unpacked screen_pos, packed and unpacked object_data, and a character_data that merges into an existing instance. The output should match before and after.